Chat notices for card draws and wishes have no named subtypes in ChatSubtype, even though the chat reply handler in ClientProtocolMgr (HandleChatRespond) needs them. ChatSubtype should cover these notices so the client builds cleanly and they are recognised. The file also still defines CharNamePosMode, a left/right slider mode enum for joint games, which should be dropped if nothing relies on it.

ChatSubtype lists reserved chat subtypes up to CHAT_SUBTYPE_RESERVED7 = 9. Its comment says subtypes defined by other systems only need to be greater than 10 and need not be predefined. The next named values are the PvP rank notices starting at 100. HandleChatRespond probably switches on subtypes for draw and wish notices, so those names must exist in the enum. I'll add them as 11 and 12. That keeps them above 10, clear of the reserved block and below the PvP range at 100. The numbers must match what the server sends, so I still need to check them against the server's definitions before settling.

CharNamePosMode, with Null, Left and Right, describes a split slider whose right side scrolls in reverse. Before deleting it I'll search the project for uses. It is probably either unused or defined a second time elsewhere, which would make this copy a duplicate type.

A test should check that a chat reply with subtype 11 takes the draw-notice path and subtype 12 the wish path. The PvP subtypes should still route as before.